When parametered accounting entries are imported, each generated line ends up with its VAT code set to the correspondence code rather than the VAT code from the imported line. The original VAT code is lost, so both values should be kept on the generated line.

Right now, when I build the line from importLigneCorrespondante, I set both CodeTva and CodeTvaCorrespondance from importLigneCorrespondante.CodeTvaCorrespondance. The two properties therefore always carry the same value. The VAT code that was actually imported is dropped, and keeping a separate correspondence field serves no purpose. It looks like a copy-paste slip, since the neighbouring fields NoPiece, LibelleEcriture and LibelleMouvement are each mapped to the source property of the same name.

The fix is to map CodeTva from importLigneCorrespondante.CodeTva and leave CodeTvaCorrespondance as it is. I still need to look at whether any downstream code depended on the wrong behaviour. That could be something that reads CodeTva expecting the correspondence value, or code that handles an empty CodeTva when only a correspondence is set. A test should import a line where CodeTva and CodeTvaCorrespondance differ and check that each one lands in its own property.